When I assign a gradient brush to the control's Brush property, the gradient does not stay: the control ends up with a plain solid brush in the color of the first gradient stop. Brush should keep exactly the brush I assign, with Color just reporting its derived color. Setting Color directly should still replace the brush with a solid one.

OnBrushChanged takes a color from the new brush, either the solid color or the first gradient stop. It sets Background, and if that color differs from Color, it writes Color. Writing Color runs OnColorChanged. That method builds a new SolidColorBrush from Color and assigns it to Brush whenever it is not Equals to the current Brush. For a gradient brush that is always the case, so the assigned gradient is overwritten. A solid brush probably gets swapped for a fresh instance too, since brush Equals is likely reference-based. The existing skip for an unchanged color only stops the two callbacks from feeding each other endlessly. It does not stop this overwrite.

I want OnColorChanged to know when the color comes from Brush itself. I'll add a private flag that OnBrushChanged sets around its Color assignment, and check it in OnColorChanged. Comparing colors inside OnColorChanged would still not tell a synced color from one the user set, so the flag is simpler.

Tests should check three things:
- After assigning a gradient, Brush and Background are the same instance.
- Color equals the first stop.
- A direct Color assignment still produces a SolidColorBrush.